The ModelPrs_TouchList wrapper class casts every iterator argument to System.IntPtr before passing it to the native interop calls. Each of those arguments is already declared as IntPtr, so the casts do nothing. They clutter every iterator method (getItem, setItem, getNextIter, getPrevIter, insertNode, eraseIter, deleteIter, equals), draw redundant-cast warnings, and make readers wonder whether some conversion is going on. Please clean these methods up so the iterator values are passed through directly. Behaviour, signatures and ownership semantics must stay exactly as they are.

Every private and public iterator helper in ModelPrs_TouchList takes its iterator as an IntPtr parameter. Each one then writes (System.IntPtr)iter when forwarding it to the matching EvdaRexViewOpenGlPINVOKE entry point. The equals method does the same to both iter1 and iter2. IntPtr and System.IntPtr are the same type, so each cast is an identity conversion. The compiler emits nothing for it, but analyzers flag it as redundant, and a reader has to stop and check that no narrowing or boxing is hidden there.

The cause is purely cosmetic. The parameters were already typed correctly, and the cast survived as a leftover pattern. It does not reflect a real type mismatch. I want the argument to go straight through in every method, so that the call reads as what it is: the list's own pointer, the iterator, and for setItem and insertNode the element's pointer from ModelPrs_Touch.getCPtr.

One alternative the code suggests is to leave the casts and silence the warning. That keeps the noise, so I prefer removing them. Another is to add a distinct iterator handle type so the casts would mean something. That would change public signatures such as insertNode, eraseIter and equals, and it is far beyond a cleanup. I am also not touching the PINVOKE declarations. Their parameters must already accept IntPtr for the current code to compile, and an identity cast doesn't change overload resolution, so dropping it binds to the same entry points.

Everything else in these methods stays as it is. getItem still builds the ModelPrs_Touch wrapper with false, so disposing the returned wrapper does not free the element held by the list, and the comment explaining that stays. setItem and insertNode keep their SWIGPendingException check and rethrow after the native call. insertNode still returns the iterator from the native layer, which places the new element before iter as AddBefore and AddAfter expect. deleteIter keeps its warning about the caller having to validate ownership first. getNextIter and getPrevIter keep returning the raw IntPtr, which is zero past either end.

There are no edge cases that behave differently. A zero iterator is passed through unchanged either way, and a stale iterator after eraseIter is just as invalid as before. No other file needs to change. The same cast pattern probably appears in other generated list wrappers in the project, so they are worth a look for consistency, but that is separate from this class.

A test should show that nothing observable shifted. I would walk a populated list forward with getNextIter and backward with getPrevIter and check that each ends at zero. I would read and overwrite items through the collection API, which drives getItem and setItem, and insert elements before a given iterator, checking both the order and the returned iterator. Erasing a node should keep the remaining order intact. The test should also confirm that equals is true for the same iterator and false for neighbouring ones. Finally, a wrapper returned by getItem can be disposed without the list losing its element. Together these pin down that the pointer values reaching the native side are unchanged.